The seven spreadsheet error values and their BIFF8 codes are listed separately in several places: the SUM function, the XLSX writer, the BIFF writer and the BOOLERR record reader. These copies can drift apart. We want a single definition, with error detection unchanged everywhere it is used.

Today FunctionSUM keeps a private static array, Errors, of the seven error texts. While summing, it returns any string argument found in that array as the result. The XLSX writer has its own ErrorValues array. The BIFF writer has an ErrorCode switch. BOOLERR.ErrorText has a switch going the other way. Four copies of one table invite drift. BOOLERR is the natural owner because it already maps codes to texts. I give it parallel text and code arrays, rewrite ErrorText over them, and add an internal ErrorCode(string) that returns -1 for a text that is not an error.

In FunctionSUM I drop Errors and test BOOLERR.ErrorCode((string)value) >= 0. #NULL! has code 0x00, so the test must be >= 0 and not > 0. Otherwise a #NULL! argument would stop propagating. The writers need the same replacement. A test should pin down that SUM returns each of the seven error strings unchanged, and that ordinary text such as "#FOO" is not treated as an error.